Starting a guild building's placement from the guild building window is broken. On the world map it refuses with a notice, and anywhere else it goes on to try to open the build window. It should work the other way round: placement happens on the world map, so it should proceed there and show the notice elsewhere, keeping the window open.

Today the check in NewGuild_Building_Main_DLG stops placement when Scene.IsCurScene(Scene.Type.WORLD) is true. It posts text notify "310" as an EVENT_MESSAGE system message and leaves the window open. Outside the world scene it falls through to the build window. The build window follows the world map's centre, so that condition is inverted. It has to be negated: the notice and early stop apply when the world scene is not current. I keep the same message and the same stop-without-closing behaviour rather than, say, switching scenes automatically. Switching would be a larger behaviour change and the code doesn't suggest it.

The form being loaded also needs to be the build window's identifier, G_ID.WORLD_GUILD_BUILDING_BUILD. The result is still cast to DLG_World_GuildBuilding_Build and null-checked before SetGuildBuildingUnique. I should confirm that this G_ID is registered with FormsManager, or the load returns null and nothing opens. A test should pin down both cases. On the world map the build window opens with the chosen unique. Off it, notice "310" appears and no window loads.